When the plug-in starts with the MDS_log argument and the database holds no old EvveTixAccessToken preference, the diagnostic step crashes before the command-line token is applied. The log messages should show an empty old token and startup should carry on.

With MDS_log present, the plug-in shows two message boxes. The first shows the token from UserPreferences. The second shows the token read through UserPreferencesDB.GetDBPreference. That second call has ToString() chained onto its result. If no such DB preference exists, GetDBPreference probably returns null, so ToString() throws a NullReferenceException. That exception ends the diagnostic path and keeps the later MDS_oAuth handling from running. The diagnostic is there only to report the token, so it must never be the thing that fails.

I will drop the ToString() and let the string concatenation do the conversion. Concatenating null yields an empty string, so the box reads "tokenOld=" with nothing after it. That is simpler than adding a null check or a fallback. The first message box also calls ToString(), on GetStringValue; whether that can return null still needs a look. A test should start with MDS_log and no stored DB token, then check that the message is "tokenOld=" and that startup reaches the MDS_oAuth check.